Nothing automated checks how a user creates a new document from the main menu. The user opens the document section, chooses a document type, picks the customer from the lookup list, saves, and the new document opens for editing. The number it gets must come from that type's counter: if the type has already numbered 41 documents, the new one must be 42. The counter must move to 42, exactly one header row must be stored with the right type, customer and name, and leaving the document must ask for confirmation. This flow needs a regression test.

The existing tests in DocumentiTests, such as Gestione_documenti_inserisce_un_documento_nuovo_con_il_suo_rigo, start from a fresh database copy via TestDb.NuovaCopia. They point qualera.Module1.stringa_di_connesione at it and drive forms through the esegui helper, which invokes private handlers by name. Messages the application shows are collected in Dialoghi.Messaggi rather than displayed. I want the same style for the path a user takes from view_menu. That path goes btndocumenti_Click, then view_testata_documento, then the customer lookup, then btnsalva_Click, and ends in view_dettagli_testata_documento.

The numbering is the part worth pinning. The header form probably reads numero_documento from tabella_tipo_documenti for the chosen type, adds one, writes the header and stores the new counter back. A mistake in any of those steps shows up only across forms. It could reuse 41, number from the wrong type, or fail to update the counter. Calling the managers directly would skip the form handlers where that logic most likely lives, so the test has to go through the UI.

The setup inserts one customer, "OLEIFICIO ROSSI" with code C1, through manager_tabella_anagrafica. It takes the id from contatore_record. It then sets type 2's numero_documento to 41 through aggiornamento_record. After opening the menu and the header form, I select the combo item whose value is 2. Then I raise cmbtipodoc_SelectionChangeCommitted, because setting SelectedIndex alone does not fire that event.

The customer lookup and the document editor are modal, so the test cannot act after they open; the calls block. A Timer on the UI thread stands in for the user. On each tick it checks which visible form is up. If it finds view_lista_anagrafica, it sets the search options to both types and to search by name, types the name, runs carica_anagrafica and double-clicks the first row. If no row came back, it sets DialogResult to Cancel so the test cannot hang. If it finds view_dettagli_testata_documento, it records txtnum and txtanagrafica, clicks ToolStripButton10 to leave, and stops for good. Otherwise it restarts and waits. I start the timer before btnlista_listino_Click and let btnsalva_Click run after it. Both modal phases are handled by the same loop. Afterwards I dispose the timer and the menu.

The assertions pin the outcome from several sides. The editor must have shown "42 OLEIFICIO ROSSI". testata_documenti must contain exactly one row, with fk_tipodocumento 2, the customer's id, the name and number 42. Compare them as strings to avoid OleDb type issues. Type 2's counter must now read 42. Dialoghi.Messaggi must hold a single message containing "Sei sicuro di voler uscire dal documento". That proves the exit asked for confirmation and nothing else complained along the way. Read that list under its lock, since the dialog hook probably writes to it.

Nothing else should need to change if the forms already expose these controls and handlers to the test assembly, as other tests appear to rely on. I still need to check that btnlista_listino is really the button that opens the customer lookup on this form. If the flow turns out to number wrongly or not open the editor, the fix belongs in the header form's save handler, and this test is what will show it.